The function-debug flow repeatedly hardcodes slot number 10 when it backs up the original task image, writes and verifies the temporary image, marks the slot stopped, and sends the STOP command. The rest of the code already has a named notion of the program test slot. If that slot ever changes, function debugging would quietly keep using slot 10 and could overwrite or stop the wrong task. Function debugging should always target the same test slot as the rest of the program-test code.

Today every step of the debug lifecycle passes a bare 10. That covers TryReadProgramSlotImageBytes for the backup baseline, TrySendProgramSlotImage and TryVerifyProgramSlotImage for the temporary image, TryMarkProgramSlotStopped after loading and after stopping, and the single-byte STOP payload sent with CMD_ID_PROGRAM_STOP. These calls are consistent only by coincidence. Nothing ties them to the slot the program-test feature actually uses, so a change to that slot would leave debugging writing over, and stopping, a different task.

I'll replace each literal with the existing ProgramTestSlotIndex rather than add a second debug-specific constant. A second constant would bring back the same risk of the two drifting apart. The STOP payload needs care. It is a byte array initializer, so ProgramTestSlotIndex probably has to be a compile-time constant that fits in a byte. I still need to check how it is declared. If it is a static readonly int or any other non-constant int, the initializer needs an explicit cast.

The user-facing strings, such as "无法备份槽10" and "已临时装入槽10", and the comment about slot 10 still name 10 literally. I'm leaving them as they are for now. They are only wording, but they will be wrong if the index changes, so they could later be built from the constant. A test should check that the backup read, image write, verify, stop-mark and STOP payload all use the same slot index as the program-test code, and that restore after a stop goes back to that same slot.